The payment-method label converter's comment says "Other" is labelled "CASH", but the code treats Unknown that way. Its `successCash` variable also really means "the parse succeeded." Both should describe what the code actually does, with the CASH/PAID output left exactly as it is.

Today `Convert` calls `Enum.TryParse` on `value.ToString()` into `PaymentMethodExtended`. It returns "CASH" when the parse fails or the result is `Cash` or `Unknown`, and "PAID" otherwise. A null value throws on `ToString()`. The comment above it lists Cash and Other, which does not match the condition. The flag is named `successCash`, which reads as "this is cash" rather than "the text parsed." Someone skimming either one could easily misread the logic.

I could instead make the code check an `Other` member to fit the comment. That would change which labels users see, and the condition is probably the intended behaviour, so the comment should follow the code. I'll rename the flag to `parsed` and leave the expression alone. For the same clarity I'm renaming `newItem` to `paymentMethod` in the template selector, again with no behaviour change. A test should fix the mapping so this cleanup can't shift it: Cash, Unknown and unparseable text give "CASH", another valid member gives "PAID", and null throws.